One enemy test checks two unrelated things. It verifies that a stomp lifts the player above the dog, and also that a fall meeting the dog below its middle hurts rather than stomps. This duplicates setup already done by the basic stomp test, and a failure does not say which behaviour broke. The height check belongs with the basic stomp test, and the below-the-middle case deserves its own clearly named test.

The test AStompLiftsThePlayerAboveTheEnemyAndCountsOnlyFromAboveItsMiddle repeats the earlier stomp scenario almost word for word. It calls At(9), idles the Dog, places Joe at the dog's x and 2.5, and waits until the dog is Dead. Its only new check is that Joe ends above the dog's position.y plus twice cCollider.size.y. The stomp test a few lines up already does the same placement and the same wait. So I move the top computation and the position assertion into that test, putting the computation before Play so it uses the dog's position before Joe lands. That test then covers score, upward velocity, isStomping and height in one run.

What is left of the combined test is the At(9, 2) case. There Joe is placed just below the middle of the dog's collider (y + size.y - 0.1), and the test expects collectedPigeons to drop to 0 within 0.5 seconds. I rename it AFallThatMeetsAnEnemyBelowItsMiddleHurtsRatherThanStomps. Because it no longer reuses a dog from earlier in the method, `dog` becomes a fresh local declared with var. The test's remaining assertions stay as they are.